When I press a new-entry shortcut (e.g. Ctrl+digit for a category) while the group view is shown, the category is ignored and the program just starts a new group. It should instead start a new observation of the chosen category that belongs to the group currently displayed, so observations can be added to a group quickly.

Right now DoEingabeAddNew branches on the module. For ShortcutBar.eModule.Gruppen it raises GruppeAddNew and drops Index entirely. Every other module raises EingabeAddNew(Index, 0, 0). So from the group view the category the user asked for never reaches the input. I'll collapse this into a single EingabeAddNew call and use the ID_Gruppe argument as a flag: 1 when coming from the group view, 0 otherwise. That reuses the existing event signature and avoids adding a separate group-aware event. The form handler has to turn that flag into the shown group's GUID_Group before it switches to the input. If no group object exists, it falls back to a plain new observation, and it also exits when the input can't be selected. The window needs KeyPreview so Ctrl+digit reaches KeyDownExt.

A test should open the group view, press Ctrl+4, pick a species, and save. It should then assert that the group gains an observation. A second test should check that Ctrl+3 in the input starts a new Vögel observation.